Many removal routines, including RemoveDrivers_StorageNvidiaRAIDController, gate their boot-image pass by comparing ActivateBootMount.Checked against a local boolean that is always true. This is noise that makes readers wonder if the flag ever changes. The gate should read plainly as "runs when the box is checked", with no change in behaviour.

In RemoveDrivers_StorageNvidiaRAIDController, bConfirm is set to true and nothing reassigns it before the test ActivateBootMount.Checked == bConfirm. That test is therefore the same as Checked alone. The local exists only for this comparison, and the comment inside the branch has to explain that bConfirm is always true. The same pattern shows up under other names in many sibling routines, such as flag, tBool, _true and BOOLTRUE. I want to clean them all up the same way, so no file keeps a stray constant that suggests a configurable switch.

I'll delete the local and test Checked directly, rather than turn the local into a named constant, since no real option backs it. I'll trim the comment so it no longer mentions bConfirm and keep the part about searching all of Windows\System32. Behaviour stays the same. Checked is a plain bool, so the boot pass should still run only when the box is ticked. A check with the box on and off should show that the boot-image folder removal for nvraid runs exactly as before.